The channel SDK's server-id query returns the server name, so anything that reports "server id" to the channel gets a display name instead of a numeric id. The id should be its own value, set separately from the name, and reported as such.

Right now ChanConnector.GetServerId just returns GfxLogicBrige.Instance.ServerName. The bridge has no separate id field, so callers asking for the id get the same string as the server name, and the existing test even pins that down by expecting "s1" twice in the results. The real cause is that the bridge never carries an id at all. Mapping the name to an id inside the connector would only guess. So I'm giving GfxLogicBrige its own ServerId string next to ServerName and having GetServerId read that.

The connector test has to set both values to different strings, "s1" for the name and "1001" for the id. That way it checks that the id slot yields "1001" and the name slot still yields "s1", and a mix-up can't pass. Whatever code assigns ServerName when a server is chosen probably also needs to assign ServerId. I still need to find where that happens. Until it does, GetServerId returns null.